The trade screen and the order chest screen come up with plain FairyGUI components instead of their typed classes. The code that casts to those types then fails. Both packages need their custom component classes registered at startup, in the same way as the other UI packages.

The startup routine in GameSetting calls BindAll on each generated FairyGUI binder, such as ShopUI, LeagueRankUI, FreeRewardsUI and GetCowboyUI, before the profile log line. The TradeUI and OrderChestUI packages are not in that sequence. So UIObjectFactory never learns which classes to build for their package items. The new OrderChestUI binder registers OrdersChestNode and OrdersChestRewardCellNode by URL. Its comment notes that it has to run before any OrderChestUI object is created, or the typed casts fail. TradeUI.TradeUIBinder presumably plays the same role for the trade package.

I add both calls to the existing list instead of binding lazily when each window opens. This keeps every registration in one place, and it runs before anything can instantiate those objects. Where they go in the list probably doesn't matter, since each binder registers only its own URLs. I'll still check that TradeUIBinder exists with a static BindAll. A test should create an OrdersChestNode and a trade component from their packages after startup and assert that they come back as the expected types.